The main view no longer holds together. Its code is split across two partial files that each declare their own parameterless constructor, so the project does not build. Some handlers the view relies on are missing: the one that reacts when a page asks for or releases full screen, and the one that scales the industry page. The menu list is looked up under names that do not match the layout, so its click and drop handlers never attach. Everything should build and be wired up again.

Each partial file of MainView defines its own MainView() constructor. The main one calls InitializeComponent and attaches AttachedToVisualTree, KeyDown, SizeChanged and DataContextChanged handlers. The other sets up full screen, the menu list and shortcut dragging. Two constructors with the same signature cannot compile. Merging everything into one constructor would bury a lot of drag code in it. Instead I am turning the second constructor into a private method in its own file, and the main constructor calls it right after InitializeComponent. The controls must exist before that setup runs, and InitializeComponent now happens only once. That file also still calls LimpiarPrensa, which needs to become CancelarArrastre.

The lookups for "Navegacion" and "ListaAtajos" probably return null, because the drag code in the other file works with a control called navegacion. The null checks then skip the PointerReleased and drop handlers without any error. Both lookups should use "navegacion". The shortcut drop then lands on the same menu list, since a ListBox is an ItemsControl.

Two members are referenced but missing. The first, AlCambiar(bool), receives full-screen requests that may come from any thread, so it posts AplicarPantallaCompleta to the UI thread. The second, AjustarTamano, sets the scale to 1.0 outside the industry page. On that page it uses TamanoIndustria/100 when that value is above zero, and otherwise EscalaAutoIndustria with the current Bounds. At scale 1.0 it clears the LayoutTransform of "EscalaPagina" instead of leaving a no-op transform in place. A view with mismatched binding names also needs fixing (Version, CabeceraImg, the misspelt EslogannMostrar), and I still need to check which view-model properties actually exist.

Tests should check:
- the menu list is found and its handlers attach;
- the scale is 1.0 outside industry;
- a stored size of 150 gives 1.5;
- a size of zero falls back to automatic scaling;
- a full-screen request from a background thread is applied on the UI thread.